When the first level's training overlay is cut short and the player wins and moves to a next level that has no training, the in-game menu stays hidden. The player is left without in-game controls. The in-game menu should come back whenever no training overlay is shown.

In UITraining, HandleUpdateCurrId reacts to a level change. When the new level has training sprites, it cancels any running animation and loads them, and the overlay hides inGameMenu. When there is no training, the else branch only sets group.alpha to 0. If the overlay was interrupted before its own flow could re-enable inGameMenu, nothing restores it, so the menu stays inactive on the next level.

The fix belongs in that else branch. Hiding the overlay should also call inGameMenu.SetActive(true), because "no training" means the in-game menu is the right thing to show. Tying this to the end of the animation would not work here: the animation is exactly the path that gets cut short. I'll update the doc comment to match.

The test should start from a new install and press play. It checks that the training's inGameMenu is inactive, wins the level, and clicks nextButton on UIWinLevel. It then asserts that CurrLevelId is 1 and that inGameMenu is active again.